The test suite repeats the same lobby setup by hand. Several tests that need a custom web folder spell out the full sequence: fresh game, boot, accept the terms, wait, collect the welcome chips, wait. They do this only because the shared lobby helper cannot take a web folder. Beyond that, the check that the third bust shows the bust-out zone's ad lives in its own menu test. It sets up state artificially and overlaps the wheel test that already drives the bust-out button. I want the setup shared and that check folded into the wheel flow, so the suite is shorter and has fewer places to fall out of sync.

Today `Game.ToLobby()` takes no arguments and calls `Fresh()`. The more-games test in the menu tests, and a test in another file that writes a Facebook profile and a modified unlockables config, need a prepared web directory. So each of them inlines the sequence instead: `Game.Fresh(web)`, `Boot`, click `ButtonAccept`, `Wait(2)`, click `ButtonCollect`, `Wait(2)`. If the lobby path ever changes, say a new popup or a different wait, those copies drift from the helper. I'll give `ToLobby` an optional `web` parameter defaulting to null and pass it to `Fresh(web)`. Existing callers keep working, probably because `Fresh` already treats null as "no custom web". The inlined copies then reduce to `Game.ToLobby(web)`.

One catch: `Out(Game.ToLobby)` in the ads test passes a method group as an `Action`. Once `ToLobby` has an optional parameter, it no longer matches `Action`, because optional parameters don't make a method group convertible to a delegate without that parameter. That call has to become `Out(() => Game.ToLobby())`. I should check for any other method-group uses of `ToLobby`.

`TheThirdBustShowsTheBustOutZonesAd` sets `PlayerData.BustOutCount` to 2 through `PlayerPrefsManager` and zeroes `PlayerBalance`. It then reboots and clicks `ButtonBustOut` to assert that the vz-bustout interstitial shows and vz-adbreak does not. The wheel test in another file already clicks `ButtonBustOut` and counts `AdManager.ShowBustOutAd` firings. It's cheaper and more realistic to capture console output around that click and assert the "[ad] show interstitial vz-bustout" line there, then delete the standalone test. For that, `MenuTests.Out` has to go from private to internal so the other test class can call it.

Things to watch: that the wheel test's click really produces the vz-bustout interstitial output at the point where it's captured. The removed test forced a third bust, while the wheel test's path to the click still needs a look. The existing assertions, `ads` equals 1 and a zero balance, stay inside the same lambda. The "does not contain vz-adbreak" check is lost with the removed test. I'll consider whether it's worth keeping in the wheel test, and I'll confirm `NoErrors` still runs in the tests that use the new helper call.